Yearly payslips can be generated as PDFs for several employees at once and then downloaded together as a zip. Nothing currently checks that the yearly PDFs actually end up in that zip, so the bulk download could quietly come back empty or incomplete for yearly payslips. I want a regression test that confirms the yearly PDFs are generated and that they appear in the zip.

The existing tests for the PrintPayslip1 screen sign in through ScreenSession10 and drive the controller directly, for example the note-import test. Yearly payslips take a two-step path. GenratePDFFileNew, called with payType=y, renders the HTML from the YearlyPaySlip template into a PDF. GetListFileUploader then zips the files for the same list of PaySlipFilter entries. The risk is that the second step looks for the PDFs somewhere other than where the first step wrote them, probably a year-specific folder. That would not show as an error, only as a zip without the expected file. No production code needs to change for this, only a new test.

The test uses one employee, E0001, with FrmMnthYr and ToMnthYr both set to 202612, so the expected file name SpinePay_E0001_202612_202612.pdf is fixed. I am not sure what the boolean false passed to GenratePDFFileNew means, so I keep it as the default. The test asserts that isSuccess and iszipFileCreated are both true, and prints the JSON data when either fails. A true flag alone does not prove the PDF is inside, so I also read Generated/Zip/YearlyTest.zip as raw bytes and look for the file name. This works because zip entry names are stored uncompressed, and it avoids extracting the archive.